The pay-roll encourage/rebuke grid has two problems. If a user picks Delete with no row selected, the handler throws a null reference error to the caller; it should simply do nothing. When an existing entry is edited, the old row is flagged as recycled before the amount text is checked, so an amount that does not parse still has the old row already marked as recycled. The amount should be validated first, so a bad amount changes nothing.

In the edit path, once `gg` (the existing record) is found, the code sets `ENCOURAGEANDREBUKE_Recycle`, the recycle date and the recycle user on it. Only afterwards, while filling the replacement record `ss`, does it call `double.Parse(txtAmount.Text)`. The existing comment says this parse depends on the current culture matching the group separators that `txtAmount_KeyUp` inserts, so it can fail. When it throws, `gg` is already marked as recycled in the context. Whether that half-done state ever reaches the database depends on what surrounds this block, which I still need to check. Either way, the parse is the only step here that can fail on user input, so it belongs before any mutation.

My plan is to parse once into a local `amount` as soon as `gg` is known to be non-null, and then assign `amount` to `ss.ENCOURAGEANDREBUKE_AMOUNT`. I am not switching to a `TryParse` or invariant-culture parse here. That would change which inputs are accepted and would need its own decision about the separator problem the comment describes. Reordering keeps the accepted inputs the same and only moves the failure to an earlier point.

For delete, `dtgpr.SelectedItem as PayRollEncourageAndRebuke` is null when nothing is selected, and `_preab.ID` in the query then throws. The handler has no try/catch, so an early return on null is the simplest fix. I will update the doc comment to say that no selection means no action. Tests should pin down two things. Delete with no selection must not throw or change any rows. An edit with an amount that does not parse must leave the original row's recycle flag, date and user untouched.